The cancel button's click handler in this form has a misleading name, ShowJahresverbrauchForm, as if it opened an annual consumption form, when it only closes the dialog. Maintainers are misled when reading or wiring events. The handler's name should reflect that it handles the cancel click.

Right now buttonCancel.Click is wired in the designer section to a method called ShowJahresverbrauchForm, whose whole body is a call to Close(). Nothing in it shows or opens any other form, so the name describes something the method doesn't do. Anyone searching for where the Jahresverbrauch form is opened would land here by mistake. Since buttonCancel also has DialogResult set to Cancel, the click already ends the dialog with that result, and the explicit Close() fits that. I leave the behavior untouched and only rename the method to OnCancel_Click, naming the control and event it serves.

The rename has two places to update: the method declaration and the EventHandler subscription in the initialization code. Both sit in this file. Any other reference to ShowJahresverbrauchForm elsewhere in the project still needs a look, though it is probably only used here. No test beyond confirming that the form compiles and that Cancel still closes the dialog is needed.